In the report factory that writes out purchase rows, the local variables holding the cast Purchasing object have awkward, misspelled names: "purchs" in CreateDataRow and "purchsedObject" in GetXmlNode. They make the code harder to read and search, and the two methods name the same concept differently. I want both methods to use one clear, correctly spelled name for the purchase being handled, with no change to report output or to how the XML node is looked up. This is a readability cleanup.

Right now CreateDataRow casts its asset argument to Purchasing and stores it in "purchs". It then reads ShortDescription, Description, AmountOfTransaction, SourceOfCashResources and Grounds from it to fill cells 1 through 4 of the row. GetXmlNode casts its value to Purchasing as "purchsedObject", finds its position in PageData.Expenses, adds one, and uses that index in an XPath position() query over the Расход elements. Both names look like truncated or misspelled forms of "purchase". Having two different names for the same thing in one class is confusing.

I'll rename both locals to "purchase". Its scope is method-local, so nothing outside these two methods needs to change. I'm not renaming the Purchasing type or any properties, because other code probably depends on them and that would be a wider change than a readability fix. I also need to make sure "purchase" doesn't shadow a field or property of the class. If it did, the compiler would still pick the local, but that would be confusing to read. That needs a quick check.

Behaviour must stay identical. That covers the ShortDescription fallback when PrintAddress is false, the amount format string, the fontSize argument on column 3, and the IndexOf+1 lookup. I'll keep every expression exactly as it is apart from the identifier. No new tests are needed for a pure rename. Any existing report-generation tests should still pass, and a successful build is the main check. If such tests exist, a snapshot of one generated row and one GetXmlNode result before and after would confirm the output is unchanged.